The SQL search window keeps its options in several parallel model types: SearchModel, SearchStatement, SearchConfig, and one with the unclear name hRC. The view models, the search manager and the filters can drift apart on the same option. There should be one shared settings object whose option changes raise notifications, so every panel stays in sync.

SearchResultViewModel keeps a readonly SearchModel field and takes a SearchModel in its constructor. SearchManager builds a SearchStatement. DatabaseListOwner works on a SearchConfig, and ObjectsFilter works on an hRC through an opaque URy() call. These are separate generations of the same option set. SearchManager's comment says every view model is built around that same statement object, and that only holds if they all take the same type. SqlSearchSettings in Devart.SytaTor.SqlSearch.Common already carries the options. Once it implements INotifyPropertyChanged and its setters notify only when the value actually changes, it can be the one model. I am making SqlSearchSettings the thing to bind to and folding the others into it, rather than writing adapters between the old types.

For this file, I retype the field and the constructor parameter to SqlSearchSettings and add the Common using. The field name searchModel stays as it is to keep the edit small. SearchResultDetailsViewModel, SearchTypeFilterViewModel, SearchViewModel, DatabaseListOwner, ObjectsFilter and SearchManager change the same way. ObjectsFilter moves from URy() to DatabaseSchemas. I still need to check that every member this view model used on SearchModel exists on SqlSearchSettings. A test should confirm two things: setting an option raises PropertyChanged once, and setting an equal value raises nothing.